In the home card view model, GetCurrentMixInType holds the current hearing system in a cryptic local named `ihs`. The same kind of abbreviation turns up elsewhere in the view models. I want descriptive local names so the method reads clearly, with no change in behaviour.

GetCurrentMixInType reads HearingModel.CurrentHearingSystem into a local called `ihs`. It then picks the mix-in state by ProgramSide: HILeft for Left, HIRight for Right, and otherwise the instrument returned by GetHearingInstrumentWithBestAvailableState. The logic is fine. The problem is that `ihs` hides the fact that this is the hearing system, so a reader has to work back to its type to follow the branches. I'll rename it to `hearingSystem`, which matches the IHearingSystem type and the property it comes from.

The variable is method-local, so only its three uses inside this method need updating. No signature or public member changes, and callers are unaffected. I'm cleaning up similar abbreviations in other view models at the same time, such as `sel`, `volVM` and `hiPer`. No new test is needed because behaviour is identical. The existing coverage of mix-in state for the Left, Right and both-sides cases should still pass unchanged.